The Gizmox UI tests that drive steps through the program's message loop are flaky on a busy or slow machine. A step whose assertion runs before its events are handled fails the whole test at once. Slow handling should be tolerated for a while before the test is failed.

Today NoPrograma runs each step from a 300 ms Timer tick. If passos(i) throws, the exception is stored in falha and i is set to passos.Length, so the very first failed assertion ends the test. On a loaded machine the events a step depends on may simply not have been handled yet when the next tick fires, so the failure is timing, not a real bug. I could raise the interval, but that slows every test and still guesses at timing. Instead I remember when a step first failed in a nullable Date, falhaDesde, and just return from the tick, so the same step is retried on later ticks. Only once 10 seconds have passed since that first failure is the exception recorded as falha.

The timestamp is cleared whenever a step succeeds, so each step gets its own 10 second window. Steps are then expected to be safe to run more than once, since a step that fails partway will be rerun. A program that closes before the last step probably still fails the test through the existing checks after the Try, and I should confirm that path still works. The summary comment gets a sentence about the retry. A test should show that a step failing briefly and then passing lets the run go on. It should also show that a step that keeps failing still fails the test, with its own exception, after about 10 seconds.